Logging in fails when the user name or password contains a double quote or a backslash. The credentials are pasted straight into the JSON body, so such characters produce malformed JSON and the server rejects the request. Users with perfectly valid passwords cannot use the client. Separately, every call creates an HttpClient and gets back an HttpResponseMessage, and neither is ever disposed. That leaks connections and sockets in long-running processes. Credentials must reach the service exactly as typed, and every HTTP call must release its client and response when it finishes.

In the login method the request body is built with an interpolated string that wraps userName and password in literal quotes. Nothing escapes them. A password such as se"gre\ta ends the JSON string early or starts a bogus escape sequence, so the service receives invalid JSON. Because the code lets 400 through to read a JSON body, the user probably sees an unhelpful failure message rather than a successful login.

For the fix I want each credential passed through a real JSON string encoder. JavaScriptSerializer.Serialize on a string returns it already quoted and escaped. So I drop the hand-written quotes around the two placeholders and interpolate the serialized values directly, keeping the rest of the literal's layout. I could rebuild the whole body by serializing an anonymous object instead. That would change the property layout the server currently gets for no benefit, so I keep the change small. The file needs the System.Web.Script.Serialization namespace and an assembly reference. That still needs a look in the project setup.

The second problem is disposal. login, getLists and getArticles each create an HttpClient and keep the task2.Result response in a plain variable. GetVersioniTargaAsync, GetClientPackagesAsync, the package-list call, PostUpdateLicensePlateSearchCallsAsync and PostPackagePurchaseRequestAsync do the same with await. None of them dispose anything. The obvious alternative is a single shared HttpClient. The code deliberately sets the bearer header on DefaultRequestHeaders per instance, and the comment says it does not persist between calls. Several methods also set Timeout from wTimeoutSec per call. A shared instance would break both assumptions. So I keep one client per call and turn the declarations into using declarations for the client and the response. In the synchronous methods that means deleting the separate HttpResponseMessage and HttpClient declarations at the top and declaring them with using where they are assigned. Using declarations need C# 8, so I have to confirm the project's language version allows them.

The main edge case is lifetime. A using declaration disposes at the end of its enclosing block, and disposing the response also disposes its Content. Every read of the body must therefore finish inside that same scope. In the async methods ReadAsStringAsync is awaited right after the response, so that holds. In login and getLists the body is read through task1 after the status check. I need to confirm that task1 is waited on within the same try block and not handed out. In getArticles, a non-200 throws inside the scope, and disposal still runs as the exception unwinds. The HttpRequestMessage objects stay as they are.

Nothing else in the signing logic changes. The timestamp strings, signatures and headers are built the same way, and only the lifetime of the client and response around them is different.

For tests, one should log in with a password containing both a quote and a backslash and then call getLists. It should check that a list actually comes back, which proves the server received the credentials intact. Another should run all four signed async calls back to back, so that disposal at scope end is shown not to cut off body reads. The existing GetArticlesNon200Throws test should keep passing, confirming that the throw path still behaves as before.